When the server's attribute change switches the main character's PK state, the PK info manager gets told the old mode instead of the new one. Its current mode, and the HUD PK button built on it, stays one change behind. The manager should receive the mode the server just set.

In the PkState branch of the attribute-change handler, the code first compares this.PKState with info.value1 and raises MainCharacterPKStateChanged carrying the new mode. It then calls PKInfoManager.ReceivePKStateChanged(PKState), and only after that assigns this.PKState. So the manager is handed the stale value. A comment above the branch even notes that the manager receives the old PKState and warns to keep the order in case the manager relies on it. I don't trust that. The request path in PKInfoManager asks for a target mode, and the attribute change is meant to confirm it. A test that requests FIGHT_MODEL, replies with the attribute change, and expects currentPkMode to be FIGHT_MODEL has the manager handed PEACE_MODEL under the current order.

I could move the assignment above the call. Instead I'll pass (PK_Model)info.value1 directly, which leaves the event check and the assignment exactly as they are, and I'll drop the misleading comment. The manager is still told even when the mode is unchanged, which is harmless. The test should also reset currentPkMode afterwards so later tests aren't affected.